The abnormal-card handling UI code is tangled. One file pulls in browser, OpenCV, SDK, business and result-model dependencies that it should not need. The objective-answer fix-up, choosing one of several matched students and optional-question group selection should be self-contained pieces, so this file only depends on what it really uses.

Right now this file imports EO.WebBrowser, OpenCvSharp, the ClientRecognize business layer, the Contract.SDK, Common, UI.Common, the Result and TmpModel namespaces, and a static import of FormRecognizeResult. I am moving the work that needed those into standalone classes in the same FENVIVIA.CardRecognizer.UI namespace. ObjectiveQs edits q_options on each ObjQuestionItem. ExamNoSelectForm lets the user pick a StudentInfo and sets selectedStudent on AbnormalProcessForm. QsGroup handles one optional-question group, including its CheckResult count. After that split, those imports are probably dead here. I would rather drop them than leave them, because stale usings hide which real dependencies this file still has, especially heavy ones like the browser and OpenCV.

The risky one is the static FormRecognizeResult import. Any remaining unqualified member access would stop compiling, so the build is the first check, and I still need to look over the rest of the file for leftover references. The only imports I keep are Model.ClientRecognize, TemplateBuilder.UI.Draw, NLog and the System ones. A test should pin down the moved behaviour. Toggling an ObjectiveQs option should write OPTION_SELECTED or OPTION_NON_SELECTED. QsGroup.CheckResult should be true only when the number of selected items equals NeedSelectCount. Choose on ExamNoSelectForm should set chooseExamNo from studentId.